When a follow-up medication record has its stop date cleared, for example on a stopped diuretic, saving should store the entry with no stop date instead of failing or inventing one. Users need to be able to leave the stop date blank.

GrabMedicationThress always runs timeControl.TimeValue through Convert.ToDateTime and formats it as yyyy-MM-dd into dto.stop_medication_date. When the control has been cleared, TimeValue is an empty string, and Convert.ToDateTime on "" should throw a FormatException, so saving the medication probably breaks. An empty control really means "no stop date", and the DTO field can hold null for that. So I check for an empty TimeValue first and set null. Otherwise I keep the existing conversion, which still drops the time of day. I'm not switching to a TryParse-style fallback, because that would quietly turn malformed input into null too. I only want to change the cleared case. I'll also extend the method's doc comment to say that an empty stop date is sent as none.

The medication save test covers this. It clears time_O2 for the stopped diuretic before calling SaveFollowUpMedication("2"). It should then expect that entry's stop date to come back empty, so the diuretics list reads "2:2::" instead of carrying a date. The anticoagulant's stop date, which is still filled in, should still save as 2026-10-02.